The RFM aggregation counts every purchase from the analysis start date onward, however late it falls. When the history table holds transactions dated after the chosen analysis date, they still feed the last purchase date, the purchase count and the amount total for each customer. An analysis meant to describe customers as of a given date then picks up future activity, and recency can even land after the analysis date. Only purchases on or before the analysis date, counted through the end of that day, should be included. The same rule applies to every supported database type.

Today the per-customer query groups the sub table by SubLinkField. It returns the latest date as DateFieldMax, COUNT(*) as FrequencyCount and the money total as MonetarySum. Its filter keeps only rows on or after BeginDate with a money value of 0 or more. There is no upper date bound at all. Every FileType branch builds the same shape of query: Access and SQL Server use bracketed names, and the branches for 30, 40/41 and 50/51 use bare names with TO_DATE or DATE. So every engine shows the same gap.

The cause is that missing upper bound. If the analysis date, AnalysisEndDate, is earlier than the newest rows in the table, later purchases still count. DateFieldMax can then fall after the analysis date, which makes recency negative or meaningless. Frequency and monetary values are inflated in the same way. The analysis should describe the state as of the analysis date, so the filter needs a ceiling.

I want to add the bound as a second positional parameter, not as text pasted into the SQL. The existing code already passes BeginDate through cm.CreateParameter and a `?` placeholder. Following that pattern keeps date formatting out of each dialect's string literals, which is exactly what differs between Access, SQL Server and the others.

For the bound itself I'll use a half-open range, DateField < AnalysisEndDate.Date.AddDays(1), rather than <= AnalysisEndDate. Date fields may carry a time part, and AnalysisEndDate itself may have one. A <= comparison against midnight would drop purchases made later on the analysis day. Truncating with .Date and then adding one day includes the whole day and nothing after it.

The new placeholder sits right after the BeginDate one in the WHERE clause, before the money condition. Providers bind `?` by position, so the parameter order must match: BeginDate first, then the end bound. I'll add the new parameter right after the existing one, before ExecuteReader. All four SQL branches need the same extra condition, or one engine would get two parameters for one placeholder and fail. The nearby comment about the chosen conditions should gain a line saying purchases after the analysis date are excluded.

Edge cases to consider:
- If BeginDate fell back to 1900/01/01, the range is simply everything up to the analysis date.
- If AnalysisEndDate is earlier than BeginDate, the range is empty and customers get no aggregate rows. That is probably acceptable, but how the rest of the code treats customers without a row still needs a look.
- For the branches where DateField is a text column that gets converted only in the SELECT, the comparison against a date parameter already happens the same way for BeginDate, so I keep that behaviour consistent.
- The check button reportedly applies the same start-date and money rules. Whether it should also get the end-date cap needs checking, so the two stay in agreement.

A test should seed purchases for one customer:
- one before the start date
- one on the analysis date with a late time of day
- one the day after the analysis date

The test should then assert that only the in-range rows count toward FrequencyCount and MonetarySum, and that DateFieldMax equals the analysis day. Ideally it runs against at least Access and one non-bracket engine, to confirm the parameter binding order.